The squad placement logic in DungeonSquadController.Refresh is hard to follow because two local variables have meaningless names. `ft` holds the squad client's last position tracker, and `num` holds the next open slot found for the local player. Anyone reviewing or changing the slot assignment rules has to work out what these mean before they can reason about the branches. The goal is a rename that makes the method read clearly. Squad positions, tracker updates and error logging must behave exactly as they do now.

Refresh chooses the slot a squad is drawn in. The selected squad gets a fixed slot, 0 if the node has a relic and 1 otherwise, and it clears its tracker. A squad whose `LastPositionTracker` is null or belongs to another node asks the node for the next open position and gives up if that index reaches `DungeonMath.SquadPositions.Length`. Otherwise the squad reads its position back from the tracker. A local player's squad sitting above `EPosition.PlayerOther4` then moves up into a free slot at or below that bound, as long as the slot differs from its current one. The tracker is stored in `ft`, a name that says nothing about it being a `DungeonNodeClientComponent` used for position tracking. The candidate slot is stored in `num`.

I'm renaming `ft` to `positionTracker` and `num` to `openPosition`. These match `LastPositionTracker` and `GetNextOpenPosition`, the members each value comes from. I'm not extracting helpers or restructuring the branches. The early returns and the order of `TryClearPositionTracker` and `SetPosition` calls depend on each other, and a pure rename keeps the review trivial. Both variables are locals, so nothing outside this method changes. I need to catch every use, including the null check, the node comparison, the `TryGetPosition` call, and the comparison, assignment and `SetPosition` argument that use the open slot. I'll leave the error log text alone.

There is no behaviour to pin down beyond what existing tests already cover. A compile, plus a quick check that squads still land in the same slots in a node with a relic, a full node and a resource node, is enough.